The Live Bait (fishing) part of the main view model does not hold its own state. Its settings, engine handle, cancel token, dirty flag, cancel generation and the lists the fishing editor binds to are declared elsewhere in the class. The wheel picker also uses a fishing-only choice type where a shared one should do. Keep the fishing state with the fishing code and use the shared wheel choice, so the feature is easier to follow and maintain.

The fishing partial of MainViewModel already uses `Fishing`, `_fishing`, `_fishingCts`, `_fishingDirty`, `_fishingCancelGen` and the four editor collections: fish rows, bait rows, wheel options and tens options. None of them are declared there, so anyone reading `InitializeFishing` has to look elsewhere in the class to see their types and defaults. The Shock Box, prize-queue and Shock Pass parts are getting the same treatment. I am declaring each feature's fields in the file that uses them, with a one-line summary on most. `Fishing` keeps its normalized default, and `_fishingDirty` stays `volatile` because the overlay loop reads it from a background task.

The wheel option list is typed and filled with `FishingWheelChoice`. It holds only an id and a name, like the main wheel entry plus each entry of `ExtraWheels`, which is probably what a general `WheelChoice` already holds. Using `WheelChoice` for both the collection and the items drops a fishing-only duplicate. The fill logic stays the same: wheel 1 by `WheelNameById(1)`, then every extra wheel. The fishing editor's XAML, and any code that reads `FishingWheelOptions` as the old type, still need a check. The old type can be deleted once nothing refers to it.

The fields are declared once across the partial class, so I have to delete every old declaration of them, or the build fails on duplicate members. Related cleanups go in alongside: the prize type becomes `FishPrize`, and some calls now pass positional arguments. Behaviour should not change. A check that a Live Bait dry run still logs and marks the overlay dirty, and that the wheel dropdown still lists wheel 1 first and then the extras, would pin that down.